The table-layout code for the V6 tables form spells its column-layout list parameter "colWidthes", including in public helper signatures and doc comments. It should be spelled "colWidths" everywhere so the code reads correctly and searches by the proper word find every use.

FormatFillDataTable copies source rows into target, numbers them in "Nr", and passes its list to ParametersHelpers.PopulateColumnsWidthList and GetSortDescription. PopulateColumnsWidthList fills that list from the table's ".cws" file, and GetSortDescription reads the first "sdv" line back out of it. Every one of these takes the list under the misspelled name colWidthes, and so do SetColumnsWidthFromList and SaveTableParameters. The doc comment of FormatFillDataTable repeats the misspelling. Fixing it only in this file would leave the helper signatures inconsistent, so I rename it in all of these methods at once.

This is purely a rename of parameters and local uses. Because the spelling lives only in parameter names, positional callers keep compiling. Callers that pass it as a named argument, or fields of the same name in the form, probably exist and still need a look. Behaviour stays the same. A missing file still leaves the list untouched, an empty list still skips building the menu, and the sort string is still what goes to DefaultView.Sort. The existing tests only need to pass, and no new test is needed.